Printing a picture from the main window does not reliably reach the printer. After the print preview has been shown, a later Print seems to produce no real output, and doing preview and print a second time is also suspect. The current test cannot catch this. It only calls the page-drawing routine by hand on a bitmap, and it assumes no printer queue exists. I want preview followed by print to produce a real printed page with the red test photo centred near the top and white above it, and to do so twice in a row. The test should check the actual printed output.

The test opens the picture and hooks BeginPrint to record document names. It then clicks Druckvorschau and checks that the dialog is PrintPreviewDialog1 and shows PrintImage. After that it clicks Drucken and expects exactly one "Print Picture" job. Its last step builds a PrintPageEventArgs on an 850×1100 bitmap, invokes the protected OnPrintPage through reflection, and samples three pixels. Nothing here shows that a page ever leaves the program. The comment even says Mono's preview has no printer to talk to. So the test passes as long as BeginPrint fires and the drawing code is correct in isolation. A print that silently goes nowhere would still pass.

I see two likely causes in the form. First, Mono's PrintPreviewDialog probably sets its own preview PrintController on the document and leaves it there. A later PrintImage.Print would then render into another preview instead of the printer. I plan to save PrintImage.PrintController before ShowDialog and restore it afterwards, rather than clearing it or building a fresh StandardPrintController. Restoring keeps whatever controller the document had before. Second, the PrintPage handler ends with g.Dispose(), but that Graphics belongs to the print controller and not to the handler. Disposing it probably breaks the controller's own page handling, especially on a real print path or a second run. That line goes, and the rectangle drawing before it stays as is.

For the test, the environment now needs a cups-pdf queue. cups-pdf writes each job as a PDF into a PDF folder under the printing user's home directory. I read that home from /etc/passwd by matching Environment.UserName and taking field 5, not from HOME, because cups-pdf goes by the passwd entry. After each Drucken click I poll for about 30 seconds, sleeping 500 ms between tries. A PDF counts only if its write time is at or after the moment just before printing and its text, trimmed, ends with %%EOF. That way I skip older files and files still being written. pdftoppm turns the PDF into a single low-resolution PNG in the test folder. I then delete the PDF so it cannot match again in the next pass.

The pixel checks use tolerances rather than exact ARGB values, because rasterising a PDF at 20 dpi smears colours. I check that the pixel at half width and a quarter of the height is strongly red and that the one five pixels from the top centre is white. This keeps the old meaning, photo centred at the top with margin above it, without relying on page geometry that depends on the printer.

Everything runs inside a loop of two passes. Each pass clears the list of printed documents, opens the preview, checks that it shows PrintImage and that something printed, clears again, prints, and expects exactly one "Print Picture" entry. The second pass is what catches a controller stuck on the preview or a Graphics broken by the first run. I drop the Assert.Same on PrintPreviewDialog1 and keep the document check, since that is the part that matters for printing.

Edge cases: the PDF folder may not exist until the first job lands, so I guard with Directory.Exists. If conversion never happens, the File.Exists assert fails with a clear result after the timeout and the test does not hang. The fixed sample points in the form's page drawing are probably still worth a look if margins change.